The Python-export code in IL.Plot is hard to read. Its variable names are opaque: `s1` for string builders, `data1` for the selected columns, `c1`/`c2` for saved console colours. Finished strings are produced through a roundabout `string.Format("{0}", …)`. Please make this code self-explanatory without changing the generated Python script or any console output.

`ToPyArray` builds a nested Python list literal in a builder named `s1`. It writes each vector's components with the invariant culture, separates them by commas, puts a comma after every row except the last, and closes with `]` and `Plot.Nl`. It then returns `string.Format("{0}", s1)`, which is just an indirect call to ToString on the builder. The plot script writer repeats the same naming: `s1` is its builder, `data1` holds the vectors with the chosen columns, and `c1`/`c2` hold the console foreground and background colours around the Python warning. None of these names says what the value is.

I'll rename the builders to `sb`, `data1` to `selected`, and the colour holders to `foreground`/`background`. I'll also swap both `string.Format("{0}", …)` calls for `ToString()`. Neither format call is culture-sensitive for a StringBuilder argument, so output is unchanged. The invariant-culture formatting of the numbers and the backslash-to-slash replacement stay exactly as they are. A test should check that `ToPyArray` on a small list gives the same text as before, including under a comma-decimal culture, and that an empty list still produces just the opening and closing brackets.